The player can't exercise two flows that real users hit. When the server reports a new version, the start screen should show the version-check panel, with a Skip button for an optional update and only Update for a forced one. Today these panels are not set up in a way that makes this work. Likewise, the settings language panels (both the LC one and the older one) have no language buttons, so nobody can pick a language. Both flows should be drivable: clicking "Spanish" should redraw the texts, and the choice should still hold at the next start.

The player fills each scene component's serialized fields from the `Fields` table, keyed by "Type.field". The entries either point at a blank prefab, a scene object, generated children, or a custom builder. There is no entry yet for `LoginManager.versionCheckPanel` or `versionSkipButton`. There is also none for `LCSettingsPanelView.languageButtonList` or for `SettingsPanel.languagePanelParentTransform` and `languageButtonList`. So these reach the game in whatever default form the player gives unlisted fields, and probably no language buttons exist at all. For the version check, I want the panel and the skip button to start hidden through `Inactive()`. That way `LoginManager` itself reveals them, and shows the skip button only when `isForce` is 0, as its own comment describes.

For the languages I write one helper that builds a button for each of English, TraditionalChinese, SimplifiedChinese, Spanish, Thai and Korean under a given parent. Each button is named after its language, so a script can say "click Spanish". Each carries the button component and a UI `Button` whose onClick sends `OnButtonClick` to it, which mirrors how the scene wires it. The LC variant gets its `langType` and an `indicator` child that starts inactive. The older `LanguageButton` gets its `langType` and its `languageButton` reference. Sharing one helper is better than two near-copies, because the only differences are the type and those per-type fields.

The LC list hangs the buttons under the view's existing `settingsLanguagePanel`. `SettingsPanel` has no such panel, so its parent transform is a new placeholder under the owner, with the buttons built inside it. Its `languageButtonList` then collects `LanguageButton` children of that transform, including inactive ones. That second entry depends on the first already being filled. I still need to check that the fill order follows field order, or else make the list entry build the parent itself.

There are related changes. `Find` should accept names that are not bare identifiers when indexed. Since it now matches objects by name as well as by component, "generalYellowButtonTemplate(Clone)[0]" resolves. `LoginManager` should read `appUrl` by `.Value`, not `ToString()`, which would keep the quotes. The tests should pin down four things. An optional update shows Skip and, once clicked, reaches the main panel. A forced update shows Update and no Skip. Clicking Spanish redraws the texts. The language survives a restart on the same data directory.